Hosts written against the older layout interface cannot be moved onto the auto panel yet. They place controls of their own through a construct pass and addControl/getControl, paint rows themselves, indent rows by tab depth, grey out whole tabs, pick a combo look, and flag invalid values without a per-row message. The panel supports none of this. It also colours captions with the system colour instead of the skin's. The panel should honour all of these, so that such hosts show and behave as before without being rewritten.

Today each run calls the host's ExposeGui through the handler, once more if values changed, and then lays out what End returns. Row kinds stop at Parts. Only caption-less Parts rows span the full width. A row's editor is enabled purely from r.Enabled. A valid caption is painted in SystemColors.ControlText whatever the skin says, and FirstError only looks at per-row error texts. None of the layout-style calls the older hosts make have anywhere to land. They build their own controls on a construct action, place them by y and client width, draw into a rectangle, and set a name width and tab depth.

I want the new behaviour in partial files beside this one, so this file only needs hooks at the points where rows are made and laid out. Next is where every row starts. That is where the handler has to close any custom row still being filled, via FinishCustom, and let Layout record indent and tab state on the new row. Begin opens the layout state through BeginLayout, and End closes the last custom row before returning the list. Building the host's own controls cannot happen while passes are still being counted. So after the pass loop, if the handler saw a row needing construction (constructPending), I hand the list to Construct with the host. That builds the controls once, on a pass after the one that first met the row, and the trimming and relayout decision then see the final rows.

On the view side, Custom and Draw join RowKind and take the whole width like caption-less Parts rows. Every row gets Indent before it is placed, which sets the label's left margin from its depth and its minimum width from captionWidth or the name size. Sync enables an editor only when the row is enabled and its tab is not disabled, which keeps the two flags independent. The caption colour comes from the skin: sectionTextColor for sections, labelTextColor otherwise, and red still wins on error.

Combo rows get a look of their own. I set ComboStyle from AutoControlCombo.defaultStyle only while the row has no label yet, that is on the pass that first creates it. A later change of the default therefore does not restyle combos already shown, and a host that set the style itself is not overridden on each pass. The combo then goes flat for the drop-down style and standard otherwise. I still need to check that the label really is null exactly until the editor is built.

Some old hosts report invalid values only through a handler-wide flag, validateError. FirstError should fall back to a generic "Some values are not valid" when no row has its own message, so forms that refuse to close on errors keep doing so. The handler field becomes public because callers outside the panel probably reach the layout members through it. RunOnce also bumps the shared instance counter, presumably for tracking how often panels run. That needs a look to make sure nothing reads it as a row count.

A test should pin down several things. A host that switches on construct gets its controls built once and found again on later runs. Custom and Draw rows span both columns. A row in a disabled tab has a disabled editor even when the row itself is enabled. A fresh combo takes the default style while a reused one keeps its own. A valid caption takes the skin's label colour and turns red on error. With validateError set and no row errors, FirstError returns the generic message.